In the tutorial's rehearsal step, the player drags a tile they don't actually hold, and the drop handler currently rejects every orientation because the placement check also demands that the tile be in the player's hand. The tutorial should instead accept a drop wherever the landscape allows it. Normal play must still enforce holding the tile.

Today CanPlace in TileController folds several conditions into one early-return test: the tile must be in player.TilesToPlace, the cell must be on the board and still hold Player.NoTile, and the orientation must be 0 to 3. After that come the landscape checks. TileDropController calls CanPlace for each of the four orientations to build legalOrientations. During the tutorial's rehearsal the tile isn't in TilesToPlace, so that list always ends up empty.

I'll move everything except the hand-membership test into a new public Fits method. CanPlace then becomes "holds the tile and Fits", so its result for real turns doesn't change. I'm not adding a flag parameter to CanPlace, because that would spread a tutorial concern into every caller. The drop controller moves to Fits. It isn't yet clear whether that controller also handles real-turn drops. If it does, the actual placement path still needs a look to confirm it goes through CanPlace. A test should check two things for a tile not in hand on a valid empty cell: CanPlace returns false and Fits returns true. It should also check that Fits still rejects an off-board cell, an occupied cell and orientation 4.